The products menu view has fallen out of step with the rest of the solution and probably no longer builds. Its alarm list and the Intelis tamper filter still use the old alarm type names for tamper removal, leakage and low battery. The view also relies on namespace imports that no longer line up with where the Intelis tamper fix and the menu sub-views are. I want the menu to compile again and behave as before: the same alarms in the same order, the tamper alarm still hidden for Intelis meters unless allowed, and Back still tied to MultiCyble.

Today, in one branch, the menu builds its alarm list from a fixed `List<EAlarmType>`. It holds ApplicationAlarm, TamperRemovedAlarm, TransientLeakAlarm, PermanentLeakAlarm, LowBatAlarm and EConsoLowFlowAlarm. When it fills `ListAlarms`, it skips TamperRemovedAlarm whenever `IntelisTamperAlarmFix.ShowTamperAlarms(Cyble)` is false. The property-changed handler compares the property name against `NameOf<ViewProductsView.MainProductsView>`, but the very next line already casts to an unqualified `MainProductsView`. The file also imports nine `Menus.*` sub-namespaces: Advanced, Alarms, Configuration, Data, Display, Fdr, FramesTester, Infos and Recalibration.

The alarm enum now probably uses AlarmRealTimeRemoval, AlarmLeakage and AlarmBattery where this file still says TamperRemovedAlarm, TransientLeakAlarm and LowBatAlarm. I rename those three in the list. I keep PermanentLeakAlarm, ApplicationAlarm and EConsoLowFlowAlarm, and I keep the order. The Intelis tamper check has to test the same member the list uses for tamper, so it becomes AlarmRealTimeRemoval too. If I change one and not the other, the tamper alarm would silently show on Intelis meters. `IntelisTamperAlarmFix` needs the `Utils.Product.Intelis` import.

I drop the `Menus.*` sub-namespace imports instead of repointing them, because they no longer line up with where the menu sub-views are. I still need to confirm no type in the file resolves through one of them before I remove it. For the `NameOf` call, I use the short `MainProductsView` so it matches the cast below it. The file's namespace sits under `Desktop.View.ProductsViews`, which is where the `ViewProductsView` alias points, so the short name should resolve to the same class. I keep the `ViewProductsView` alias in case other code in the file uses it. Any other use of the old alarm names in this file, or in the `EAlarm.ToIcon` mapping, needs a look as well.

A test should pin down a few things. The branch's alarm list should contain exactly those six types in that order. With `ShowTamperAlarms` false, `ListAlarms` should leave out the real-time removal alarm and keep the others. With it true, that alarm should be present. A MultiCyble property change should still toggle Back, and a change to any other property should be ignored.